When the player is muted before a YouTube video starts, the video still plays with sound. The mute request arrives while the stream address is being looked up, so it is lost. The video should respect the mute state chosen beforehand.

Right now SetMute in the Youtube player returns at once when _mediaPlayerElement is null. The element is only created after GetYoutubeUri has awaited the stream address, and SetMute is probably called during that wait. The mute request is dropped silently, and the new MediaElement is built with default audio. The caller believes the player is muted, but it is not.

I want to record the requested state in a field, _isMute, at the start of SetMute, before the null check. Then I set IsMuted from it in the MediaElement initializer. This is simpler than queuing the call or repeating it after creation, and the existing path for a live element stays as it is. Unmuting before creation also works, because the field stores false. Since the class is a singleton, the field carries over to later videos, which fits a player-wide mute. A test should call SetMute(true) before the element exists, then check that the created element has IsMuted set to true.